If the member-model dialog is closed while its refresh is still reading, the code still tries to close it and opens the model picker anyway. Links opened through Launch should also always land on the works website rather than on the service origin.

Today the refresh handler awaits the catalog read, updates `catalog`, and then unconditionally sets `dialog.DialogResult = true` and calls `Choose()`. If the user closes the dialog during the await, that assignment targets a window that is no longer shown. That probably throws, and at best it pops a picker the user walked away from. Checking `dialog.IsVisible` right after the read is the narrowest fix: the catalog and cost are still updated and the toast still appears, but the dialog and picker are left alone. Catching the exception instead would not prevent the unwanted `Choose()`. A test should close the dialog mid-read and check that no picker opens.

Launch currently passes absolute URIs through unchanged and prefixes relative ones with `Service.Origin`, which is probably the API origin rather than the works site. I intend every launched path to be appended to the works site base. Callers that pass full URLs still need a look, because those would now break.